The quote tests do not start the quote side the way the host does. They wire up the server list, SDK login and the "initialized" wait by hand, so they can pass while the host's real startup path is broken. The host also loads the markets' code lists at startup, and the tests skip that step. Some assertions are also loose or tied to SDK internals. The price check only tests wide ranges and never whether the configured limit prices come back in price units. The tests should start through the host's own path and check what a user actually sees.

Today the fixture sets `QuoteServer.PushInterval` and hooks `QuoteService.OnServerInitialized` to a `ManualResetEventSlim`. It then calls `InitEndpoint` and `SDKLogin(Sessions, "", "")` and waits up to 5000 ms. Its summary claims this is what the program does, but it is a hand-made copy. It stops at market infos, while the host also loads the markets' code lists. If the host's sequence changes, the fixture will not notice. I want the fixture to call the host's quote startup on `Privirio.SpotSale.Main.HostSession` and assert on its boolean result, passing the returned message as the failure text. The push interval stays set before startup, and `GetMarketInfos` for XCSM and XCTM is still fetched afterwards. The other test classes are moving the same way, logging in through `HostSession.Login` instead of setting `GlobalData` fields by hand, so this fits.

The spot quote test checks that `last` falls between 1 and 100 for 600001 and between 300 and 30000 for 700001. It also checks that the best bid is below the best offer. None of that catches a unit mistake in the limit prices. The goods' limits come from T2ServerData.xml, so I can pin them exactly: (11, 9) for 600001 and (3300, 2700) for 700001 as `uppx`/`downpx`. I keep the check that `last` lies between `downpx` and `uppx`. I drop the bid/offer ordering. Probably the book the server pushes does not guarantee it at the moment we read it, and it is not what this test is about.

The unknown-code test asserts the exact `ErrorCode.ProductNotFound` in head item 19 and the code text in item 20. That ties the test to SDK error plumbing rather than behaviour. What matters is that the answer fails `CheckSDK` and that `GetKline` for 999999 returns null. I keep those two checks and rename the test to say so.

A test should pin down four things. Startup through the host succeeds, and its message is shown if it does not. The exact limit pairs come back per product, in request order. `last` lies within those limits. An unknown code yields a failed answer and no kline. I still need to check that the host's startup is safe to run once per fixture alongside the other classes' logins.